The device image has two places that push bytes to the part over I2C in contiguous runs: Flush, which writes the bytes that changed since the last sync, and the file write mode, which writes the selected bytes from a loaded file. Each has its own copy of the same run-splitting loop, and they have already drifted apart. Flush never checks the image size while it grows a run. I want both paths to behave the same way, so that a fix in one cannot miss the other.

Today Flush walks from address 0 while address is below Size. It skips bytes for which mIsChanged is false. From the first changed byte it extends the run while mIsChanged(end + 1) holds, then calls comm.WriteI2C for that run from m_Data and copies the run into m_DeviceData. The Write branch of the file routine does the same over fileData up to count. It uses checkedBytes as the filter, where null means every byte. It bounds the run extension with end + 1 < count, and after each write it copies into both m_Data and m_DeviceData. Both loops stop at the first write that does not return mErrNone. The only real difference is that Flush relies on mIsChanged to answer sensibly at index Size. I still need to check whether it guards that index.

I plan to move the loop into one private helper that takes the source buffer, a byte count and a predicate on the address. Flush passes m_Data, Size and mIsChanged. The file path passes fileData, count and a lambda that is true when checkedBytes is null or the byte is checked. The helper uses the explicit end + 1 < count bound, so Flush gains it for free. It always copies a written run into both m_Data and m_DeviceData. For Flush that first copy is m_Data onto itself, which does nothing, so I avoid a flag just to skip it. I considered making Flush a wrapper around the file path, but that would tie it to the checkedBytes representation. A predicate keeps both callers natural.

Tests should pin down several behaviours. Flush must write only the changed runs, split at unchanged gaps. The last byte must be included without reading past Size. A failing write must stop the loop, leave later runs unsynced and return its error code. The file write with null checkedBytes must go out as a single run. With a sparse mask it must update m_Data and m_DeviceData only for the checked bytes.